The alarm model's upper-threshold property is misspelled as AlarmHeigh. It reads oddly next to AlarmLower and invites more misspellings wherever it is used. Rename it to AlarmHigh throughout, so the model, the packet parsing and the alarm settings screens use one correct name. Behavior must not change.

In this file, the upper threshold of the alarm is handled only when AlarmChar is not 0xff. If Math.Abs(baseModel.AlarmHeigh) differs from 255, the code builds an AlarmConfig with IsHeighAlarm = 1, AlarmType = 32 and ThresholdValue set from that property, then calls BindWarningSet on the checkbox, radio buttons and textboxes. The code works. The problem is only the spelling of the model property. I am renaming just the model property and every place that reads or assigns it: this check, the threshold assignment, a similar form that compares with 0xff, and the two parsers that fill it from byte 21 with its sign taken from AlarmChar.

I am leaving IsHeighAlarm on AlarmConfig alone. That is a separate type, and renaming it probably reaches further than this change should. Since this is a compile-time rename, the build itself shows whether any use was missed. Other projects or serialized data might bind to the old name, and that still needs a look. A test should check that the parsed sign-adjusted value still reaches ThresholdValue and that the ±255 sentinel still skips the binding.